Work club selections are not recorded in the ADA data log. Heat club selections, constraint clicks and energy hits are all logged, but when a player picks a work club nothing is written. That leaves a gap in the gameplay data. Work club selections should be logged the same way heat club selections are.

Right now ADACustomObjects subscribes to three events and unsubscribes from the same three when disabled. They are Button_ConstraintClick.constraintClickEvent, Button_HeatClubSelect.buttonClick, and Button_EnergyHit.buttonClickWithAmount. The work club button has no subscription, so its clicks never reach a logger. The existing logHeatWorkChange handler's name suggests it was meant to cover both heat and work selections. So I plan to subscribe it to Button_WorkClubSelect.buttonClick rather than write a separate handler. That depends on Button_WorkClubSelect exposing a static buttonClick event with an EnergyRangeButtonClick delegate whose signature matches logHeatWorkChange. The other files being touched probably define or adjust that, and I still need to check the signatures line up.

Whatever I subscribe, I also have to unsubscribe. Otherwise a disabled or destroyed object leaves a dangling handler on a static event. One open question is whether logHeatWorkChange can tell heat from work using only its parameters. If not, the log entries may be ambiguous. A test should click a work club and confirm that exactly one log entry appears. It should also confirm that no entry appears after the object is disabled.